The Interactive Brokers connector misbehaves in several live-trading paths. Modifying stops or targets never finds the existing order, so adjustments are silently skipped. Asking it to close protective orders when no new stop or target is given crashes instead of cancelling them. Historical-data updates do not add the incoming bar. Last-size ticks are written into bars as prices. Volume ticks throw. One error log line fails on a null request.

The connector also has to use the project's current trade-side type. Live bars and order management need to be reliable before the executor runs on real accounts.

The order-modification path looks up the existing stop with `trade.StopOrders.SingleOrDefault(x => x.Id == newStop.Id)`, and the target the same way. The ids appear to be typed as object; the `(int)` casts and the Kraken connector's `List<object>` of trade ids both point that way. If so, `==` compares references, and two boxed ints with the same value never match. The lookup returns null and nothing is sent. I'll switch both lookups to `Equals(x.Id, newStop.Id)`, which compares values and handles nulls. `SingleOrDefault` still throws on duplicate ids, as the comment says.

The `closeOrdersIfNull` branch runs only when `newStop` or `newTarget` is null, yet it reads `newStop.Id` or `newTarget.Id`. That throws a NullReferenceException whenever the trade has any stop (or target) orders to test. The target branch's message even prints `newStop.Id`. There is no new id to match, so the only sensible meaning is "no stop (target) wanted any more": cancel every stop (target) order on the trade and log each one by its own id. An empty list then simply does nothing. The `(int)` cast on each id is the same assumption the existing code already makes. A similar null dereference sits in the realtime-subscription code, whose else branch logs `req.RequestId` exactly when `req` is null. I'll make that a fixed message.

In the historical-update handler, the last bar is found with `Keys.MaxBy(x => x.Date)`. The keys are probably DateTimes, so `.Date` cuts off the time of day. All intraday bars of one day tie, and `MaxBy` returns the first of them, which is not the latest. Using `Keys.Max()` gets the true latest timestamp. Below that, the fallback re-adds `lastBar` under its own date, which is a no-op because it already exists, so the incoming `entry` is never stored. The handler will instead always `TryAdd(entry.Date, entry)`. `TryAdd` leaves an existing key alone, so a date already in the dictionary is not overwritten, and after old bars are pruned the new bar is still added.

For ticks, TWS field 5 is the last trade's size, not a price. The current code builds a candle from it and writes that size into Close and Low, which corrupts bars. That case will return early, and the summary comment will say only 4 and 8 change candles. Field 8 is volume. `(double)value` unboxes, so an integer size from `OnTickSize` throws InvalidCastException. `Convert.ToInt64(value)` accepts any boxed numeric, and the bar's `Volume` property probably needs to be a whole number now, which I'll check. `OnTickPrice` and `OnTickSize` will route through `ReceiveTickData` instead of calling `ProcessTick` directly. I still need to confirm that method lives in another part of this partial class and ends up in `ProcessTick`.

The close-side choice compares `trade.Side` to `ETradeSide.Buy` in two places. The trade side is now expressed as `TradeSides`, so a long trade closes with SELL and anything else with BUY. I need to check that every other reference to the old enum in the project is migrated, and that no short side maps differently than before.

Tests should pin down several behaviours:
- A stop and a target whose ids are equal boxed ints but distinct objects are found and modified.
- With `closeOrdersIfNull` and null stop and target, every existing order is cancelled and logged, and no exception is raised.
- A historical update with a later intraday timestamp on the same day is added and treated as the latest bar.
- A tick of type 5 leaves candles unchanged.
- A type-8 tick carrying an int sets Volume without throwing.